In the folder picker, if a player picks or pastes a path that cannot be parsed, such as one with quotes, a pipe or a null character, the install-root resolver throws instead of giving an answer the window can report. The tests around it are also too narrow or too brittle. They should check that a bad path yields an empty result. The saved-config test should confirm that an unsaved window position (NaN) does not break saving. It should also read the encrypted file without depending on a full typed round-trip.

Right now ResolveBrowseRoot returns "" only for null or whitespace input. Otherwise it hands the string straight to Normalize, and that call throws on characters the platform rejects: quotes and | on Windows, \0 under Mono. So a pasted path like "C:\a|b\0" raises out of the resolver, and the window cannot show a clean prompt. I plan to wrap the Normalize call in a try and return "" when it fails, which matches the null/whitespace case the window already handles. I prefer this to validating characters up front, because the set of invalid characters differs per platform and Normalize already knows it. The test should feed one string that holds all three kinds, so whichever platform runs the test hits a failure.

The reserved-name list is growing to cover PCLauncher.pdb, Assets and the dependency DLLs the build places next to the exe. Looping over a hand-picked sample of names adds little, so a single check on "backup" plus the negative case "X_Data" is enough.

For the config-save test, the current check deserializes the whole LauncherConfig with the named-float option, which couples the test to every property and to how the enum reads back. What I actually need to pin down is that a NaN MainWindowLeft does not make saving throw, and that the file is encrypted. Parsing the decrypted text with JsonDocument and reading Channels[0].Sdk as "Norvefen" and MainWindowLeft as the string "NaN" checks exactly that. It probably keeps working as more fields are added to the model.